The new standard print layout window for vouchers is unfinished compared with the older standard layout. Print and print preview need the same page and margins as the older window, and printing a second time from the preview must start again at page one. A saved layout should tick its elements as they were saved. Editing an item column's caption, width or alignment should apply to the grid. The header or footer logo should be replaceable with a chosen picture and placeable by position and size. These gaps keep the new layout from replacing the old one.

The frmNewSTDPrint window already has the layout surface: the page panel pl, the item grid dgv, the tree tv, the margin and header/footer height boxes, the column edit boxes, and a logo picture box. Several pieces that the older frmSTDPrint has are still missing, though. It has no document builder for printing, nothing that reads the saved XML to set the tree ticks, and no routine that lays the grid out under the header. The update and browse buttons also have no handlers. Print and PrintPreview probably expect a PreparePrintDocument like the one frmSTDPrint uses, so I need to check that their calls match once it exists.

I want to mirror frmSTDPrint closely instead of inventing a second way to print. The shared mdlPrint module now provides VoucherDocument, which fills the layout labels from the calling voucher's members and sets up the PrintDocument. So the new window's PreparePrintDocument only has to turn the typed margins into a Margins object, reset its counters on BeginPrint and add its own page handler. The left and top margins come straight from txtMarginL and txtMarginT. The right margin is PaperWidth minus the left margin minus the margin width, and the bottom is worked out the same way from the height. Drawing on A4 through the shared helper keeps every layout printing alike.

The subtle part is the counters. PageNo, LineCount and Lines are form-level, and on Mono the preview dialog's own print button prints the same document object again, with no chance to rebuild it. Resetting them in a BeginPrint handler, not once when the document is built, means each printing starts at page one with no rows consumed. A test should preview, then print from the preview, and check that both outputs have the same pages.

TreeLoad reads the file named from the company's Resources path, the voucher type and the scheme. If no saved layout exists, it simply returns so the designed ticks stay. Detail elements sit under an Items node in that file, while Header and Footer elements sit directly under their part. A missing Visible entry should leave the tick alone rather than clear it. Ctrl_Settings places dgv at the left margin, just below the top margin plus the header height. The heading row is 40 when double height is checked, otherwise 20. Row 0 is 20 times UD.Value in fixed mode, otherwise the footer height less 45, and row 1 is 20 for totals. All of this is parsed with Convert.ToInt32, so an empty or non-numeric box throws, and the callers probably need a look for that.

btnUpdate1 applies the caption, width and alignment to the column at Index. btnUpdate2 copies the chosen file over Logo.jpg, or FLogo.jpg when the footer logo is selected, then reloads it. Image.FromFile keeps its file open, so the current BackgroundImage has to be disposed before the copy, or overwriting fails the second time. Both handlers catch errors and show the message. Position and size apply even without a new path, so moving a logo needs no new picture.

For tests, I would check that TreeLoad on a saved layout reproduces the saved ticks, including Detail items, and changes nothing without a file. Replacing the logo twice in a row should succeed. The printed margins should match the typed boxes.